OtherPlayerTeamData holds another player's team and arena fight info, but nothing fills it from a queried card team. Right now the only way to get a displayable team for another player is the building logic in OtherPlayerMgr. The wanted behaviour: given the server's core.CardTeamInfo.data, the object fills itself. Cards go into battle, reserve and cheer slots the way OtherPlayerMgr places them for an arena team. Each card carries that player's camp skills and worn equipment. The fight info comes from the player info and guild PVP level.

Today OtherPlayerTeamData is a plain holder with a CardTeamData and an ArenaFightInfo, and nothing populates it from a core.CardTeamInfo.data. I want it to build itself from that message. It should follow what OtherPlayerMgr does for a queried arena team, so both paths lay out the team the same way. The layout is by index. Entries 0–3 go to battle via SetBattle, entries from 4 up to but not including 7 go to reserve at i − 4, and anything beyond goes to the cheer slot named by cheers[i − 7].No. The cheer branch is guarded so it only runs while i − 7 is within cheers.Count.

Before placing any cards I build two lookups. The first is a camp-state dictionary with a fresh CampSkillInfo for every CampType value, so camps the player lacks still exist. The entries in campList are looked up through RefCampSkill and applied to their camp. The second groups equipment by equipCardId, and each card whose sId has a group then calls RefreshExtraEquips with that group. Every card shares the same camp dictionary. I point its arena, normal, endless and guild team references at this teamData, so any code that looks up "the card's team" sees the other player's team and not the local one. CardListMgr.AddCard can return null. I still pass that null to the slot setters so the positions stay aligned. Whether the setters accept null needs a look.

A test should check the slot mapping at the index boundaries 3/4 and 6/7, and that surplus cards without a cheers entry are skipped. It should also check that equipment lands only on cards whose sId matches, and that camps missing from campList keep a default CampSkillInfo. The ArenaMgr change to playerArenaInfo.SetData, which now also takes the player's name, team level and VIP level, is a separate adjustment.